The delete-reps-to field list for repadmin still refers to the old name of the shared syntax-position counter, which other modules no longer use. Its "Home server DNS name" field also uses a computer-name picker where the sibling repadmin lists want a plain text box. This module needs to match them and build again.

Today the module copies globalSyntaxPositioN_ into localSyntaxPositioN_, so the fields count upward from one above the shared value without moving it. The help item is the exception and takes the base value directly. The counter is probably being renamed to globalNextSyntaxPosition_ across the project: the delete-reps-from, both DNS lookup branches and the NTDSUtility lists all move to it. This file has to follow, both in the local copy and in the help item's SyntaxPosition. I keep the copy-then-increment pattern as it is, so only the source name changes and the numbering stays the same. Nothing here should write to the global.

The "/homeserver:" field moves from InputControlTypeEnum.ComputerName to InputControlTypeEnum.TextBox, the same as its siblings. ConcatenateTextValueToPrevText stays set, so whatever is typed still attaches directly after the colon. Other references to the old counter name, and any remaining ComputerName uses, probably still need a look. A test should pin these down: the help item sits at the base position, each field sits one above the previous, Count is 9, and the home-server field is a text box.